The GoodsBillBase source file, like many client files, carries a pile of using directives for namespaces it never touches. That clutter hides the file's real dependencies, slows reading, and can tie the build to assemblies it doesn't need. Trim the imports to what is actually used, with no change in behaviour.

The partial class GoodsBillBase, which implements IGoodsBill in CarpaClient.vch, imports namespaces such as Carpa.Core, Carpa.Domain and its Common and Printing children, Carpa.Threading, Galbenia.Windows.Systems, the ValueConverters namespace, CarpaClient.vch.version3 and CarpaClient.vch.repair. As far as I can tell nothing in this part of the class resolves against them. Other client files have the same leftover imports, so I'm doing a sweep across the client rather than a one-off edit, and three of those files swap in a different namespace where a type actually resolves.

The catch with pruning usings is that an extension method or a type referenced only from another part of this partial class can quietly depend on an import. Each file's usings only cover that file, so the other partial files are unaffected. Still, I need to check that every identifier in this file resolves through what remains: Carpa.Net, the Galbenia namespaces, Carpa.Collections, CarpaClient.Controls and CarpaServer.vch plus its Proxy. The test is simply that the solution builds cleanly with no new ambiguities and that bill behaviour is unchanged.